The viewer cannot open files in this persister's own 3D height format. The persister can describe the format and read its 8-bit and 16-bit gray image data, but it offers no way to turn a file on disk into a viewable model. That leaves users unable to reopen data stored in this format. Opening such a file should produce a model with the correct size and heights. The lateral and height calibrations and their units must be right for both older and version 2 headers. Truncated or unsupported files must be rejected with the usual unsupported-file error.

The persister already has the header layout as offset and size constants: ImageIndex for where the image data begins, plus version, width, height, image type, calibration, gray calibration and an "existing maximum" field. It also has ReadDib8 and ReadDib16 for the pixel data that follows the header. The missing piece is the entry point that ties these together and builds a D3ViewerData. Other persisters are gaining Load at the same time, so this class needs the matching member in its IFilePersisterExtend region.

The header fields are stored as text, not binary numbers. I read the whole header in one go with ReadBytes(ImageIndex). If fewer bytes come back, the file is truncated, and I throw UnsupportedFileException at once. Each field is decoded as ASCII with spaces and NULs trimmed. Integers are parsed with TryParse and default to 0, so a garbled field shows up as an invalid size rather than an exception. Doubles are parsed with InvariantCulture. Otherwise a machine whose locale uses a decimal comma would misread the calibration values.

The layout depends on the version. From version 2 onward, the calibration value is short: it runs from CalibrationIndex up to CalibrationUnitIndex2, and its unit follows directly. The gray calibration works the same way with GCalibrationIndex2 and GCalibrationUnitIndex2. Older files use the longer CalibrationSize1 and GCalibrationSize1 fields with the "…Index1" unit positions. I pick the layout with an ordinal comparison of the version text against "2". That is adequate for single-digit versions but would misorder something like "10", which is worth noting. I keep both layouts in one method with a flag rather than two loaders, because everything else is identical. Width and height must be positive and the image type must be Gray8 or Gray16; anything else raises UnsupportedFileException with the version attached.

Heights need normalising. If existMax is above 0 and below the type's maximum, the data only uses part of the range. I probably want it stretched to the full range with Utility.D3Utility.ExtendDib. Stretching means each step now stands for less height, so gCalibration has to be scaled by existMax over the maximum. The model evidently works in 16-bit, as the other new loaders write ushort heights. So for 8-bit data I convert with ToGRAY16, dispose the 8-bit Dib, and divide gCalibration by 256 to keep real heights unchanged. I still need to confirm that ToGRAY16 scales values by 256 rather than copying them, since the divisor depends on it.

To build the result, I create D3ViewerData with no 2D or light images. I dispose the HeightData it allocates by default and replace it with one wrapping the loaded Dib, so the default buffer does not leak. I set the lateral calibration into Calibration and both RealSizePerPixX and RealSizePerPixY, along with the units, the gray calibration and FileName, then call EndUpdate as the sibling loaders do. The reader sits in a using block, so the file is released even when an exception is thrown.

A test should load a version 1 and a version 2 header and check that the calibration values and units come from the right positions. It should cover 8-bit and 16-bit images, including the divide-by-256 for 8-bit. It should check existMax scaling, including the cases where existMax is 0 and where it equals the type maximum, both of which must leave the data unchanged. A truncated header and an unknown image type must throw UnsupportedFileException. Finally, parsing under a comma-decimal culture should give the same values.